The counter-attack code in EnemyCounter is hard to read because of redundant casts. It casts shots.Length to int and wraps shot in GameObject casts, though both already have those types. This is part of a wider readability cleanup across the enemy scripts. The noise should go, and behaviour must stay exactly the same.

In the counter-fire branch, the script gathers every object tagged "Enemy Attack" into shots. It compares shots.Length, cast to int, against maxEnemyAttack, so the cap is shared by all enemies. It then spawns shot through InstanceManager.GetEntity().Inst and sets the rigidbody velocity and facing. Every access to shot goes through a ((GameObject)shot) cast, even though shot is declared as GameObject. Length on an array is already an int. None of these casts does anything except hide the logic. Other enemy scripts are getting the same kind of tidying, such as renaming num-style locals and dropping temporaries, so I'm keeping this consistent with that.

I'll drop the int cast and the GameObject casts and leave everything else as it is. That covers the comparison, the velocity of delta times shotSpeed, SetLookRotation on the velocity, and the print. I'm not renaming anything here, because shot, shots and shotRotation already read fine. One thing still needs a look: whether the return type of Inst really is GameObject. The declared type of shot means the assignment already compiles, so removing the casts can't change overload resolution or runtime behaviour. Existing play behaviour is enough as a test. Counter shots should still respect the shared cap and fly facing along their velocity.